Feature, popup and mystery balloon config values with decimals read differently depending on the device's locale. On a phone set to a comma-decimal language, values like ad cooldowns, pocket watch time, freeze duration, respawn times and balloon move speed can come out wrong or as zero. They should read the same everywhere, with a decimal point as the rest of the loader already expects. Separately, when one XML file fails to parse, the next file load still parses the broken file's leftover text instead of its own file. Each load should read its own file.

Most of the loader already parses numbers with the invariant culture. A group of float attributes does not: PreLevelBoosterAdCooldown, GameTimeAdCooldownInSeconds, LevelAdClipRechargeDuration, PocketWatchAddTimeValue, TimeFreezeDurationValue, the popup's respawnMins, and the balloon's respawnDurationSeconds, royalRespawnDurationSeconds and moveSpeed. These call the two-argument float.TryParse, which uses the current culture. The code even carries a comment admitting that the first one depends on device locale. On a locale where the comma is the decimal separator, a value like "1.5" is read under that culture's rules. It probably either fails, leaving the out value at 0, or has the point taken as a group separator and yields a much larger number. Either way, timing and speed values shift silently per device.

The fix is to give each of these calls NumberStyles.Float and CultureInfo.InvariantCulture, matching how the other parsers in this file already work. I considered forcing the thread's current culture to invariant at startup. That would reach far beyond this loader and change formatting in UI text, so it is not an option. I also considered a small helper for float attributes. The surrounding code repeats the explicit TryParse pattern for every attribute, though, so I keep to that form to stay consistent. NumberStyles.Float allows a sign, exponent and surrounding whitespace but no thousands separators, which suits config data. I replace the stale comment on PreLevelBoosterAdCooldown so it describes the invariant behaviour. The file probably already imports System.Globalization, since invariant parsing is used elsewhere. I should confirm that rather than assume it.

Edge cases stay as before. If an attribute is present but malformed, TryParse still fails and the value stays 0 (or the preset default for respawnMins and the balloon fields, which are all 0). Values written with a comma in the XML will now fail instead of succeeding on some devices. That is the intended contract, and I should probably check the shipped configs for any comma decimals.

The second problem is in LoadXmlText. It only reads the file when m_xmlText is empty, and it clears m_xmlText only after a successful parse. When an XmlException is caught, it logs and returns false but keeps the bad text. The next call, for a different file, skips the read and parses the same broken text again. So one corrupt file poisons every later load. I clear m_xmlText in the catch block before returning false.

I don't wrap this in a try/finally. A missing file throws from File.ReadAllText and is deliberately not caught, and I don't want to change that path here. I also update the summary comment and the inline comment near the final clear, so both say the text is cleared after every parse attempt. backupFile remains unread, and the doc already says so.

Tests should set the current culture to a comma-decimal one such as de-DE. They should load configs containing values like "1.5" for each of these attributes and assert that exactly 1.5 comes back. For the loader, one test should feed a malformed XML file followed by a valid one. It should assert that the first call returns false and the second parses the second file's content rather than failing again.